The MsOpSeaeDAL source file carries a long list of using directives for namespaces it does not use. Among them are FM, FM.EDI, Web.Service.Api and several CalbeRo EDI/Logic/Zenmerio namespaces. This clutters the file and ties it to assemblies it does not need. Only the imports the code actually uses should remain, and it should still build.

The file holding the namespace block for CalbeRo.MvcShipping.DAL.MsOpSeaeDAL opens with imports from many areas. Some come from other systems entirely: FM, FM.BLL, FM.TAX, the FM.EDI and FM.ORG groups, Web.UI, and the Web.Service.Api facades. Others are sibling CalbeRo modules: EDIShipping, LogicShipping, the Zenmerio BLL/DAL and MsOpSeaw. The file's code probably relies only on System types, System.Web.UI, CalbeRo.MvcShipping.Models.MsOpSeae and CalbeRo.MvcShipping.Helper. I'll keep those and drop the rest. The same cleanup is going on across sibling DAL and controller files. I'm pruning directives rather than project references because this file shouldn't decide what the project links against.

The risk is a type or extension method that only resolves through one of the dropped namespaces. Extension methods are easy to miss, since they show up nowhere in the type names. The same goes for a name that was ambiguous before and now binds differently. I still need to confirm that the file compiles cleanly after pruning and that the remaining directives cover every reference. There is no behavior to test. A full build of the solution is the check that matters.